Two model objects that carry the same extra JSON fields in AdditionalProperties compare as unequal and usually hash differently. So deserializing the same payload twice yields objects that fail equality checks and collide badly in sets or dictionaries. Equality and hashing should reflect the actual content of those extra fields.

Today Equals compares AdditionalProperties with its own Equals method, and GetHashCode folds in AdditionalProperties.GetHashCode(). That type probably does not override either method, so the check only passes when both objects share the same instance. The hash is then identity-based. Every model class follows this pattern, and the same change is needed across all of them.

I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives a structural comparison that already handles nested objects, arrays and value types, and hashing through the matching comparer keeps it consistent with equality. The alternative is a hand-written key-by-key loop over AdditionalProperties. It would still fall back to reference equality for nested token values, so it is worse. The existing guard remains: a reference match on AdditionalProperties short-circuits, and the deep comparison runs only when this side is non-null. I assume JToken.DeepEquals treats a null token on either side as a mismatch, but I still need to check that. Tests should deserialize identical JSON with unknown fields twice and assert equal objects with equal hashes. They should also assert that a differing extra value breaks equality.